Several local variables in this distribution method class carry throwaway or unclear names. The id returned from creating a distribution is held in `tmp`. The net-inventory limit filter is `pp`. The stores returned by `getHedef` are `rst`, and in a sibling class they are `hedefSubelerler`, which is a misspelling easily confused with the `hedefSubeler` field. Readers have to trace each use to learn what these hold. The names should say what each value is, and the sibling classes should name the same concept the same way. Behaviour must not change.

Three locals in this class are hard to read, and none of them says what it holds. In the create method, `tmp` holds the integer that `createDagitim(de)` returns, which is the new distribution's id. In the source filter setup, `pp` is the `TableLinkFiltre` that limits source stock by `NET_ENVANTER`, using `BUYUK` against 1. In the target refilter, `rst` is the array of `RENVAREN_DGT_SUBE_S` stores from `getHedef`, which is then projected into `hedefSubeler`. A sibling class does the same projection with a local called `hedefSubelerler`. That name reads like a typo of the field and invites mistakes.

I am choosing names from the domain vocabulary already in the file. `tmp` becomes `dagitimId`. `pp` becomes `netEnvanterLimiti`, since it is a limit on net inventory. The store array becomes `subeler` in both classes, so the same fetch has the same name everywhere. I considered inlining `getHedef(...)` straight into the `Select` and dropping the local. I am keeping the local because it is a clear point to inspect the raw rows, and because the projection line in the sibling class is already very long.

There are a few things to check. The lambda parameter inside the `Select` is `p`, and the loop just above also builds filters named `p`. Neither clashes with `subeler`, and the loop's `p` is scoped to the loop body. `netEnvanterLimiti` must not shadow anything in the try block that follows. I leave the splash-form handling alone on purpose. If `createDagitim` throws, the wait form stays open, and renaming `tmp` does not touch that path. This is a rename only, and everything `hedefSubeler` feeds should behave exactly as before.

No new tests are needed. The existing behaviour should still hold: the created id is returned unchanged, the limit filter is appended to `requestHF` with the same field, comparison and value, and the refiltered target stores come back with `SEC` false and a null `DEPO_DETAY_ID` mapped to 0. A build plus a quick run of the target filter screens is enough.